In the mech viewer's spawn method, a local variable carries the p_ prefix, which by convention marks parameters. Next to the real parameter p_faction, it reads like an argument. Rename locals so that only parameters carry p_, and keep behaviour unchanged.

The method loads the mech's BWD into the cache if it is missing, instantiates the MechLoader prefab, and names it "player " plus the mech name. It then marks it local in AssetScope, calls MechLoad.Load, attaches GPSParams with the faction, and returns it. The instance is held in p_model, but it is a local, not a parameter. Only p_faction is really passed in. The p_ prefix therefore misleads anyone reading the signature against the body. The same slip probably occurs in other files that get the same cleanup, so I treat this as one naming rule applied everywhere rather than a local fix.

The fix is a plain rename to model at every use in this method. I leave p_faction and name as they are. Nothing about behaviour changes: same prefab, same object name, same components, same return value. The doc comment on the next method mentions p_model, but that belongs to another method whose parameter may really be called that, so I leave it and check it only there. No new test is needed beyond confirming the project still compiles and the spawned mech looks the same as before.